Three defects in the document-position transfer code. Matching packaging definitions against the target document's article positions throws a NullReferenceException when a position has no predecessor. Bill-of-materials targets never get their follow-up-article handling, because they are sent down the article path. Calling ChangeBelegController with a controller and a bool never returns. Each of these should just work.

In the loop over the target document's ArtikelPositionen, I dereference einkGrundPos.VorgängerPosition.ID without a check. Any position that was created directly rather than transferred probably has no predecessor, so this throws. I will guard it with a null check and skip those positions, since they cannot match basisEkPos anyway. Further down, the condition tests Artikel != null || Stückliste != null. That makes the else-if for Stückliste unreachable, and Stückliste targets go into FolgeartikelPositionenZuPositionEinfügen. I will narrow the first condition to Artikel only, so FolgeartikelPositionenZuStücklistenPositionEinfügen actually runs. Positions with both set still take the article path, as they do today.

The overload ChangeBelegController(BelegController, bool) calls itself with (Belegcontroller, false). That is unconditional recursion and ends in a stack overflow. I will route it to the two-controller overload, passing the current belegController field as the old controller and the argument as the new one. The TransferiereAuchHauptbelege flag stays unused. Its callers and intended meaning still need a look. Tests should cover a target document containing a position without a predecessor, a Stückliste target reaching the BOM routine, and the bool overload returning with the new controller applied.